The P/Invoke wrapper for the GAPI begin-draw call is named `GxBeginDraw`. Its siblings use an uppercase "GX" prefix: `GXOpenDisplay`, `GXEndDraw`. Every drawing routine in the wrapper class pairs the two spellings, which looks like a typo. It is easy to get wrong when searching for or adding call sites, and doc comments quote the odd spelling too. The begin-draw declaration, all its callers and the comments that mention it should use the same "GX" prefix as the rest of the API. How the library is called must stay exactly as it is.

The wrapper class declares its gx.dll imports under managed names. `GXOpenDisplay` is bound to ordinal "#8" and `GXEndDraw` is spelled with an uppercase prefix. The begin-draw import is bound to ordinal "#1" but named `GxBeginDraw`. Every routine that touches the framebuffer takes the class lock and then uses this import. That includes the two capture routines, `shockPsych`, both `drawingDone` overloads, `whiteFlash`, and the routine that copies the screen into `start` before blending towards an image. Each one fetches the pointer with `GxBeginDraw` and later calls `GXEndDraw`, so the mismatch shows up on almost every drawing path.

The import binds by ordinal through `EntryPoint = "#1"`. So the managed method name plays no part in resolving the native export. Renaming the method to `GXBeginDraw` changes nothing at run time. The signature stays `static extern IntPtr` with no parameters. The attribute, the ordinal and the DLL name all stay as they are. This is purely a naming fix on the C# side, and that is why I keep the ordinal binding. Switching to a by-name entry point would be a separate change with its own risk. It is not needed to fix the spelling.

The method is `private`, so any references should all be in this class. I still want to grep the whole project for `GxBeginDraw` to be sure nothing else names it, for example through reflection or a string. That should come back empty apart from this file. C# is case-sensitive, so I need to rename the declaration and every call site together. Any one I miss fails to compile, which makes an incomplete rename easy to spot.

Two comments also quote the old name. One is the `whiteFlash` summary, which describes the single begin/end pair. The other is the inline note before the copy into `start`. I update both so the text matches the code. Otherwise someone searching for the new spelling would miss them. I leave the rest of each comment as it is, because the rename does not change what those routines do.

I want to keep this change narrow. The bodies of the drawing routines, the lock on `typeof(GAPIwrap)`, and the order of the draw calls stay exactly as they are. Mixing any behaviour change into a rename would make it harder to review. It would also blur the point that the generated calls into gx.dll are the same.

Testing is mostly about confirming nothing moved. A clean build shows every reference was renamed. A search for the old spelling should find no matches in code or comments. On a device or emulator with gx.dll, running a full redraw, a partial redraw through the rectangle overload, and `whiteFlash` should show the same output as before. That confirms ordinal "#1" still resolves and the returned pointer is still used the same way. There is probably no automated test that can call the native library. So a short manual check of each drawing path, plus the build itself, is the practical proof.